On the game-over screen, tapping a menu button starts the transition away, but touches keep being handled while that transition runs. A second tap can start another transition or trigger a different button. Once the player has chosen where to go, further touches should be ignored.

The touch handler in PlayerGameOver reads Input.touchCount every frame and walks each touch, tracking its phase and presumably hit-testing the buttons. When a button is chosen, the Menu coroutine starts. It plays the click sound, resets Time.timeScale to 1, sets bAlpha to 0, and probably yields before loading the next scene. During those frames the touch loop keeps running. A repeated or extra tap can start Menu a second time, play the sound again, or fire a conflicting choice.

I'll add a private isLeaving flag. Menu sets it as its first statement, before any yield, so it takes effect on the same frame. The touch loop condition then checks it, and the loop ends early once the player is leaving. I prefer this to stopping coroutines or turning off the component, because the fade still needs the script to run. Other paths that also leave the screen would need the same flag; that still needs a look. A test should confirm that after a first tap starts Menu, a second tap during the fade does not start Menu again or play the sound again.